The shared form base class, along with controls such as PictureBoxButton, is moving out of ZalriVia.GraphicClasses into the TorlaLin library. SetDiggingHeightForm, one step of the digging-parameters wizard, still derives from the old ZalriViaForm and imports a SetSettings namespace. It needs to build against the TorlaLin types so the whole UI shares one base.

Right now SetDiggingHeightForm derives from ZalriVia.GraphicClasses.ZalriViaForm. It also imports ZalriVia.MainMenu.SharedFormsDiggingWindows.SetSettings. The same move is being made in many forms at once: Test1SuccesfulForm, SensorDirectionSuccesfulForm, DredgeSettingsForm and others switch to TorlaLin.Forms.ZalriViaForm, and their controls now come from TorlaLin.Controls. If this wizard page stays on the old base, it stops compiling or ends up on a different type than its neighbours. Wizard navigation hands forms to each other, so the types have to match.

I spell out the base class as TorlaLin.Forms.ZalriViaForm, the way most of the other forms do. That keeps it from clashing with the old name still reachable through the ZalriVia.GraphicClasses using. I add usings for TorlaLin, TorlaLin.Controls and TorlaLin.Forms.MainMenu, which probably supply the buttons and the main menu form this page uses. I drop the SetSettings using. Whatever the page used from that namespace probably now comes from TorlaLin.Forms.MainMenu, but that still needs a look. A build, plus stepping through Back and Next on the wizard for each digging mode, should confirm the behaviour hasn't changed.